The pulse test has no factory default error limits for the unit spec. Without them, a meter's measured error at each power factor cannot be judged pass or fail. Each power factor needs sensible default limits, in percent, for active, reactive and apparent energy.

This constructor sets up the unit spec's factory defaults, with badgeSupportByBuild cleared to null, but it sets no pulse-test limits. The pulse-test manager is to judge each meter's error against the unit spec's limit for a power factor and energy type. Until now PowerFactorType had no members, so there were no limits to look up. I'll seed one entry per power factor through setFactoryPulseTestLimit, passing active, reactive and apparent percentages. PF_1_0 gets the tightest active limit, the leading and lagging cases get a little looser, and PF_0_REACTIVE gets 1.0 across. Reactive and apparent are 1.0 everywhere.

I'm putting the defaults here and not as constants in the manager, because limits belong to the unit spec and can probably differ by build. I still need to check how setFactoryPulseTestLimit stores its values and whether saved overrides replace them. A test should confirm that all five power factors have limits with these values, and that a looked-up limit matches what the pulse-test window shows.